The docket code business object is behind the database. The docket code table has columns for a default hide-from-web value, whether to prompt a dialogue, whether to auto-docket, and the court type, but the object does not expose them, so callers cannot read or set these settings. The docket code list should also behave like the other shared reference lists (fees, lookups) instead of being a plain collection.

Right now cDocketCode exposes Description and a few other columns, each mapped through DBColumn attributes with GetValue/SetValue. Nothing exists for DefaultHideFromWeb, PromptDialogue, AutoDocket or CourtTypeID, so those values never reach the object. I follow the existing pattern exactly: DefaultHideFromWeb as an nvarchar string through CStrFromObj, PromptDialogue and AutoDocket as bit-backed Booleans through CBoolFromObj, and CourtTypeID as an int through CIntFromObj. The attribute types have to match the real column types, which I still need to confirm against the schema. This matters most for DefaultHideFromWeb, which is a string even though its name suggests a flag. The same Cxx-from-object helpers presumably turn nulls into empty, False and 0, so rows without values should still load.

cDocketCodes currently inherits FENRIZABaseClassCollection(Of cDocketCode). I switch it to cGlobalList(Of cDocketCode), matching cBaseFees and cLookups, which get the same switch in this change. I still need to check that cGlobalList provides every member callers of cDocketCodes rely on. I also need to check whether it changes loading or caching in a way the constructor has to account for. A test should load a docket code row with known values and assert that each new property reads back correctly, including the null and default cases. It should also save modified values and reload them to confirm the column mapping, and confirm that cDocketCodes still fills and enumerates as before.